The generated models compute `GetHashCode` for their collection fields inconsistently. Each one uses its own private sequence helper, and these differ in seed value, in how elements are hashed, and in whether `UserData` contributes its entries or only its keys. I want every model to hash collections the same way, so that hash values are predictable and match across the generated variants.

At present `GetHashCode` folds each list (`Extension`, `FormatCommentsPost`, `FormatCommentsPre`) and `UserData` in through a private `SequenceHash`. That helper starts its own sub-hash, seeded with 17 here and 41 in the sibling models, then adds the result to the running `hashCode`. One sibling goes through `EqualityComparer<T>.Default`. `UserData` is passed whole in most files, so its key/value pairs are hashed, but one sibling passes `UserData.Keys`. The same data therefore hashes differently depending on which model produced it.

I'll drop the helper and fold each element straight into the running value with the same `* 59 +` step, using 0 for null items. For `UserData` I'll fold in only the keys. That removes the seed difference without choosing one seed over another, and it keeps value hashes out of the result. Keys-only should still agree with equality, but I'll check that `Equals` compares `UserData` in a compatible way.

One edge case changes. An empty collection used to still multiply and add the helper's seed. Now it leaves the running value untouched, exactly as a null field does, so null and empty collections hash the same. The existing null-skip comment stays accurate. I'll apply the same change in every model variant.

Tests should cover four things. First, hand-computed values for small lists under the new folding. Second, equal hashes for null versus empty lists. Third, equal hashes for `UserData` maps that have the same keys but different values. Fourth, that equal instances still give equal hashes.